When two or more monsters cast meteor or projectile skills at the same time, a projectile's hit is reported only by skill type and index. Every monster listening treats that index as its own, so one monster's meteor can expand or clear another monster's red circle and deal damage at the wrong spot. Each hit and circle-expand report should reach only the monster that cast it.

Right now Fireball keeps only a start, an end, a speed and an index. When it gets within 0.5 of the target it calls MonsterSystem.OnAttackPlayer with the skill type and that index. Meteorite and Stone do the same. Handlers such as the ones in Shadow and ChestMonster check only that the index falls inside their own meteoriteRedCircles list. So with two casters active, each one reacts to the other's projectiles. I could filter by skill type, but two monsters using the same skill would still collide, and ChestMonster ignores skillType anyway. The real missing piece is who cast it.

So Fireball will hold the casting BaseMonster, set in Init next to the index, and pass it as the first argument of OnAttackPlayer. That means FireballFactory.CreateFireball, Meteorite, Stone and their factories all gain the parameter. The MonsterSystem events and their Invoke helpers change signature, and every handler compares monster == this before indexing. OnMeteoriteRedCircleExpand gets the same treatment. Any callers of the factories that are not covered above still need a look. A test should spawn two casters with overlapping indices and check that each hit resolves only the circle and damage of its owner.